Tagging a property with ParamDataColumn is clumsy: every use must spell out an explicit string array for its configs. I want to list config names directly as attribute arguments. ParamDataColumns should also read the attribute through standard .NET reflection rather than a project helper.

Today the ParamDataColumnAttribute constructor takes a plain string[]. Every attribute usage must therefore write out an array expression. Making the parameter `params` lets callers write the names inline. Existing usages that pass an explicit array still compile unchanged.

One edge case is a lone null argument. It binds as a null array, not as an array holding null, so mConfigs would be null. Whatever consumes the configs should probably be checked for that. A test should pin down that both the inline form and the explicit-array form produce the same configs.

In the ParamDataColumns constructor, each property's attribute currently comes from Utils.AttributeExtract. I'd rather call Attribute.GetCustomAttribute with the same type and inherit flag. The lookup then uses the framework directly, but the new annexure-grid column attribute, which allows multiple instances, cannot be read the same way. However, GetCustomAttribute throws AmbiguousMatchException when more than one matching attribute is present. That makes it worth checking ParamDataColumnAttribute's AttributeUsage, and whether AttributeExtract has other callers or behaviour differences, before relying on it.